In batch card making, the "card reader found" status text is probably not filled in the way the shared status message now expects, so stray placeholder text could show up. The write path also guards the wrong object: if converting the view data into card data gives nothing, no "write content is empty" error is raised. The status should read cleanly, and an empty write should stop with that error.

In the batch presenter, the constructor and OnCardReaderEndSearch both pass Resource.CardReadSearch_Find straight to batchView.SetCardReaderStatus. That message probably carries a format placeholder now, since it is being used as a template. Passed raw, the placeholder text would show. I'll run it through string.Format with an empty argument in both places, so the text stays close to today's with nothing extra filled in. The two calls have to change together, or the status would flip between forms after a reader search ends. Before the write, the code calls AppContext.ConvertBridge.CreateCardContent(cardContent) and then throws InvalidOperationException("写卡内容为空！") only when this.cardContent is null. That checks the input, not what was made from it. A null result from the bridge would go on to the reader unnoticed.

The check should test cardData, the thing actually written. The normal card-making path has the same slip: it tests cardContent instead of writeCardContent. Both get fixed the same way. I'm also dropping the usings this file no longer needs (DataEnviroment.Requests/Responses, LocalData, CardReadAndMakeCard). That only works if nothing here still uses them, which the build will show. A test should force the bridge to return null and expect the empty-content exception before any reader write. It should also check that the status text after a found-reader search has no leftover placeholder.